On a player that runs for weeks, media switching, the built-in clip schedule and folder-change detection stop working properly after about 24.9 days of uptime. The millisecond clock they compare against wraps to negative values, so elapsed-time checks break. Separately, when hashing a content file fails partway through, the file can stay open and blocked until garbage collection. Timing should keep working however long the machine has been up, and a failed hash should never leave the file open.

Every interval check in the content code takes a reading of Environment.TickCount, stores it in a long, and later compares it with a fresh reading. Environment.TickCount is an int, so once uptime passes about 24.9 days the reading goes negative. A new reading then falls below the stored one, and the "more than N ms have passed" comparisons stop holding. I want one shared millisecond source in this utility class that is monotonic and 64-bit. I will derive it from Stopwatch.GetTimestamp divided by Stopwatch.Frequency / 1000. Casting TickCount to unsigned or handling the wrap at every call site would scatter fragile arithmetic across many places. A single static TickCount property lets each caller swap one expression. All readings have to move together: a stored value from one clock compared against the other would be meaningless. So the watcher, the media switching and the timeout helper all change in the same step. I still need to check that every field receiving the value is a long.

In the hash helper, the FileStream is opened and then closed with fs.Close() only after ComputeHash returns. If the read throws, that line never runs and the handle stays open until finalization, which keeps writers locked out. Wrapping the stream in a using block disposes it on both paths. The MD5/SHA1 selection and the hex formatting stay the same.

A test should read TickCount twice around a short sleep and check that the second reading is larger by roughly the sleep time. Another should make hashing fail and then confirm the file can be opened for writing.